The backup job model code needs to compile inside the RestoreData build as well as in BackupSettings. Under RestoreData, the main window's service pipe is reached through a singleton instance rather than a static field. Jobs should still be pushed to the service, and the file watcher should still start, in both builds.

Right now, sending UpdateBackupJobsFromExtList (optionally with /READJOBLISTONLY or /PURGE) and sending the StartFileWatcher message both go through MainWindow.mServicePipe, which is static. In the RestoreData build, MainWindow probably exposes a static Instance instead. The new FileToIconConverter, for example, reaches the log through MainWindow.Instance.mAppLog, so in that build mServicePipe is likely an instance member. If so, this shared model file won't compile there as it stands.

I'll wrap the two SendMessage calls in #if RESTOREDATA: one branch uses MainWindow.Instance.mServicePipe and the other keeps the static access. That leaves the BackupSettings behaviour untouched. A common accessor would be cleaner, but it would mean changing MainWindow in both projects, so for now a conditional at each call site is the smallest step. I still need to check the rest of this file for other static MainWindow uses and confirm that RESTOREDATA is defined only in the RestoreData project. A test should build both configurations and confirm that each message still gets sent with the same text.